Some plug-ins load their views through Zalvazo.Helpers.ViewHelpers.GetInitializedView, which isn't available today. Those plug-ins need it, and both it and the existing Zalvazo.Views.ViewHelpers.GetInitializedView must take the skin resources and the replacement icon from the plug-in that made the call. Otherwise a view can come up with the wrong skin, or with no skin or icon at all.

Today GetInitializedView calls Assembly.GetCallingAssembly() twice: once to build the ViewInterface over the resource prefix, and once to read the icon stream named by newIcon. That works only when the method is entered straight from the plug-in. If I add a second public entry point in the Helpers namespace that just forwards, the calling assembly seen inside the loader becomes the Zalvazo assembly that holds the forwarder. Skins and icons would then be looked up there. ViewInterface matches names ordinally, so OpenStream would return null and IsValidResource would be false. The JIT can also inline the public method into its caller, which makes GetCallingAssembly answer one frame too far up.

So I'm making the assembly an explicit parameter on an internal overload that does the real work. Each public entry point captures Assembly.GetCallingAssembly() itself and is marked MethodImplOptions.NoInlining, so the frame it sees is the plug-in's. Both uses inside the loader take that parameter, and the two lookups can never disagree. I rejected walking the stack, because it is more fragile than capturing the assembly once. The old comment about GetCallingAssembly becomes wrong and has to go. A test should call each entry point from a test assembly that carries a skin and an icon, and check that the view receives that assembly's resources.